The CSV file code in the Real namespace still compares and returns bare magic numbers such as -1 and -2 for error and end-of-file outcomes, although named result codes exist. Use the named codes so the intent is readable and the values stay consistent with their definitions.

Elsewhere the class already returns named codes like Result.ColCntErr. In a few places, though, it still uses raw integers. The save path returns -1 when ToolFile.MakeEmptyFile fails on an empty line list. The load-line cleanup skips DelAll when ret equals -2. The full-load loop treats -2 as the normal end. I read -2 as end of file, which matches Result.Eof, and a failure from MakeEmptyFile, which also hands back an exception through pEx, matches Result.Exception. While I'm there, I'll fold the temporary bret into the if condition, since it is used only once.

This only holds up if Result.Exception really is -1 and Result.Eof really is -2. I still need to check the definitions, because otherwise callers that compare against literals would break. The ordering checks like ret < 0 and ret >= 0 stay as they are, so the codes must stay negative. A test should pin down that saving an empty list to an unwritable path returns Result.Exception, and that loading a well-formed file reaches Eof without clearing the data that was loaded.